Our diagnostics calls are inconsistent. Across the codebase, code writes the same kind of event through several different channels and verbs. Failures go through HandleException, ReportException or Report, via Log, Errors, Logger2 or Output. Plain messages go through WriteLine or Info. The result is that failures and informational lines are hard to tell apart and hard to filter. Every call site should use one logging entry point. It should offer exactly two clearly named severities, one for caught exceptions with context and one for informational messages, so that output is uniform wherever it comes from. Behaviour at call sites must not otherwise change.

The mbed build system code logs in two ways today. Caught exceptions go to Diagnostics2.Log.HandleException with a context message, for example when saving mbed settings to the canonical project snapshot, building the state snapshot, extracting libraries, enumerating headers, or parsing a path from the test report. Plain text goes to Diagnostics2.Log.WriteLine: the note about a missing test case binary, and lines forwarded from the command dumper's Process_DataReceived. Other files use still other spellings for the same intent, such as Errors.ReportException, Logger2.HandleException, Output.Report and Log.Report. There is no single vocabulary to search for or filter by severity.

I am collapsing everything onto Diagnostics2.Log with two verbs. Error takes an exception and a context string, and Info takes a message. That mapping is mechanical here. Every HandleException becomes Error with the same arguments, and every WriteLine becomes Info with the same string. I am keeping the strings unchanged, including the awkward "failed to path from mbed test report", because this is a naming cleanup and not a rewording. I considered keeping the old names as aliases, but that would leave the split in place. One name per severity is the point.

The try/catch structure stays as it is. Each catch still swallows the exception after logging, so control flow is identical, and the early `return default(BuildResult)` after the snapshot failure is untouched. The same approach applies in the other files that change with this one. In one DebuggerBridge file, the GUI service events OutputDebugLine and OutputExceptionLog get subscribed to Info and Error. That only compiles if the new methods' signatures match those delegates, so I need to check the overloads. Some of the old callers may have behaved differently, for instance Errors.ReportException showing something to the user rather than only logging it. I should look at whether that difference matters before treating them all as equivalent. The remaining old members can go once no callers are left.

There is little behaviour to test. The useful checks are these: the project builds with no leftover references to HandleException, ReportException, Report or WriteLine on the diagnostics classes, and a forced failure in a guarded block, such as a bad header directory, produces an Error entry carrying both the exception and the context text.